SDSGroupRequestIdList, the list contract that holds group request IDs, still types its elements as SDSGroupRequestIdDC. Related list contracts, such as the activities and worker attachment type lists, take their element types from the DRABETRO data contracts. This list should do the same: every add, the CoC chain, the delegate and the serialized parmGroupRequestIdList property should carry the DRABETRO group request ID contract. As it is, callers holding the DRABETRO contract cannot add it without a mismatch, and serialization produces the wrong element type.

Right now SDSGroupRequestIdList takes SDSGroupRequestIdDC in several places. The public addGroupRequestIdList, which checks whether any CoC wrappers are registered, takes it. So does addGroupRequestIdListImpl, which runs the pre-handler, casts the argument back out of XppPrePostArgs and calls addEnd on groupRequestIdList. The CoC helper's nextAddGroupRequestIdList, the AddGroupRequestIdListDelegate signature and the DataMember property __k_parmGroupRequestIdList all use the SDS type as well. The property converts between the X++ List and a .NET List with XppCollectionToDotNetCollection and DotNetCollectionToXppCollection.

The element type needs to become DRABETROGroupRequestIdDC. The list class itself keeps its SDS name. That matches what is happening in SDSActivitiesDCList and SDSWorkerAttachmentTypeListDC, which keep their class names and move to DRABETROActivitiesDC and DRABETROWorkerAttachmentTypeDC. It is a type swap, not a rename of the list.

All of these signatures have to move together. The delegate, the CoC "next" helper, the public method and the Impl method form one call chain. If I change only some of them, the delegate invocation and the helper call no longer match, and nothing compiles. The cast after the pre-handler has to use the new type too. Otherwise a handler that puts back the argument it received would fail the cast at runtime. In the serialized property, both generic arguments must change. If they don't, deserialization builds SDS instances and pushes them into a list that everything else now treats as DRABETRO. The DataMember name parmGroupRequestIdList stays the same, so the wire shape keeps its key, though the element contract underneath changes. Any consumer that depends on the element's data contract probably needs a look.

I am not introducing an adapter or a common base type. The neighbouring lists simply swap the type, and doing the same here keeps the pattern consistent. Outside this file, callers of addGroupRequestIdList, CoC extensions that wrap it, and any event handlers for addGroupRequestIdList still need checking against the new parameter type. I should also confirm that DRABETROGroupRequestIdDC exists and carries the members consumers read. The leave setup list goes the opposite direction, toward SDSLeaveSetupDC, so I shouldn't assume one blanket rule for every list.

For tests, I want to check three things. First, adding a DRABETROGroupRequestIdDC through addGroupRequestIdList lands it in the list, both with and without a CoC wrapper. Second, a pre-handler that replaces the argument still ends up in the list. Third, a round trip through __k_parmGroupRequestIdList keeps the count and yields DRABETROGroupRequestIdDC elements.